The job queue sometimes starts a job that has just finished a second time, or starts the next job early. This happens when the queue changes between a job completing and its removal on the dispatcher thread. Each finished job should run once, and jobs should start in order.

Today the completion callback sets executingJob to null on whatever thread completes the async operation. It then posts an Action to ThreadDispatcher with BeginInvoke, and that Action removes completed jobs from the collection. Cancelled jobs stay where they are. There is a window between clearing executingJob and the dispatcher running the removal. If the queue changes inside that window, the queue sees no executing job while the finished job is still at the head. It can then start that same job again, or start another job too soon. The existing comment already admits this.

The fix is to move the clearing into the dispatched Action, ahead of the removal. Then "no job executing" and "finished job gone" both happen on the dispatcher thread in one step. I'd rather not add a lock, because the collection raises change events and is already tied to the dispatcher. Cancelled jobs now also clear executingJob on the dispatcher, which probably matters for whatever picks the next job. I should check whether other places read executingJob off the dispatcher thread.

A test should complete a job and change the queue before the dispatcher runs, then assert the completed job does not start again.